In a city with extra basement floors, turning Flooded Basements off and then on again puts the basement water back at the default level and drops the city's own deeper shift. Re-enabling the switch should bring the water back at that city's level, the same as after loading.

Right now ApplyWater works out the shift only when the reason is "city finished loading", using BasementDepth.CityExtra and BasementDepth.Shift. Every other reason, including "switch changed" from the FloodedBasementsToggle case, gets a shift of 0. So switching Flooded Basements back on places the water with no shift at all, and a city that had been moved several metres down loses that move. The comment at the toggle even calls this intended, and it is wrong. For "switch changed" I'll reuse the shift last applied, -5.5f times BasementDepth.Current. That way I don't recompute CityExtra, which presumably only makes sense at load time. I leave extra at 0 on the switch path so the "Extra Basements" log line doesn't fire again. I also have to update the comment at the toggle case.

The test should load a city whose water sits at -21 and press Pick1 and then Pick0 on the toggle. It should then assert that basementWaterLevel is back at -21 and that the water object is active.